The end-to-end test for the second systems campaign follows the start screen's directed tasks into match setup, seats a player and a car, and then jumps from the track scan screen straight into the game. It never checks the scan screen's power zone step. Players reach that step when the engine finds a track with a power zone. Without coverage, a break in opening or closing the power zone details could leave players stuck before the countdown. The test should walk through that step and show the screen comes back with nothing left open.

Right now the test presses "_CreateGameButton" in match setup, asserts that the navigation view holds an sb_TrackScan_ViewController, and then delivers proceedToGameCountdown from the engine. After that it runs 60 frames and expects sb_Gamepad_ViewController. The scan screen is only type-checked, so the path through a detected power zone is never exercised.

I keep the scan controller returned by Assert.IsType so I can reach its button. Then I have the fake engine drive the scan the way a real one would. It sends a preGameStateUpdated to ScanningTrack, then a trackDetectionComplete with an empty int array, Gen1TrackCode.Invalid, false, and the layout string "SRZRSRR". It finishes with a preGameStateUpdated to ReadyForGame. The 'Z' in that string is probably what marks a power zone, but I should check how the controller parses the layout. The power zone button "_FXZButtonReal" is a private field, so I read it by reflection using the test's existing `fields` binding flags and tap it with UserTap. I could look for a public accessor or a separate test fixture, but reflection keeps this inside the one campaign test.

The tap should put a ZFXDetails_ViewController in nav.ModalView. Tapping its _CloseButton should leave nav.Modal as an empty string. Only then does the existing countdown-to-gamepad check run. This pins down that the button opens the details, that closing them clears the modal, and that the game still starts afterwards. The test name should also say it now goes through the scan's power zone. If the button only becomes interactable after ReadyForGame, that order of messages matters.